The string-table loader in the Controls namespace decodes its embedded resource through a helper with an unclear name (KTHFAQXENU.JYUSBWMSSL). It should use the project's readable resource decoder so the code is understandable and easier to maintain, while returning exactly the same strings under the same ids.

At startup the loader opens the manifest resource whose name comes from s_nameDecoder(0). It passes that stream through KTHFAQXENU.JYUSBWMSSL, wraps the result in a BinaryReader, and reads strings until the end of the stream. Each string is stored in m_strings under an id computed from the stream position before the read, so the ids depend on the order of the strings. PortableDataDecoder.Decode already handles this kind of decoding, and its decompression is moving to a readable Decompress method, so I want the loader to call Decode directly.

I write the call as global::ch.AlraBex.Lantaria.PortableDataDecoder.Decode. The fully qualified name keeps it from being resolved against a nearby namespace or type inside ch.AlraBex.Lantaria.Controls. The main risk is in the ids. The stream Decode returns has to contain the same bytes from position 0, and it must be seekable, because the loop reads Length and Position. If the bytes differ, every id shifts without any error, and if the stream is not seekable, reading Length throws.

A test should load the table and check that known ids still map to the same strings and that the entry count has not changed. Any remaining callers of the unclear-named helpers still need a look before those helpers can be retired.